The "Do jogo" card builds its coloured circle with the "FM" initials in a local variable named just `f`. The name says nothing, so the block is harder to read and to keep apart from other short names nearby. Give it a name that says what it is, without changing how the card looks or behaves.

In the "Do jogo" branch, the code takes the game's colour from `Arbitros.CorDoJogo` or falls back to a grey. It then builds a 64-unit element, centres its content, paints the background, and rounds it with `Pele.Raio` at 32 so it becomes a circle. It adds a border with `Pele.Borda`, puts the "FM" text on top using `Pele.TextoSobre(cor)` for contrast, turns off picking, and adds it to `miolo`. All of this hangs on a variable called `f`, which tells a reader nothing. The comment above already calls it "um círculo", so I'll name the variable `circulo` to match the comment and the domain language used elsewhere.

This is a pure rename inside one block scope. The variable is local and declared inside the branch's braces, so nothing outside refers to it. Every use inside the block has to switch over, including the double assignment of width and height and the final `miolo.Add`. No styling values, colours or picking mode change. No test is needed beyond checking that the card still renders the same.